When a municipality (gminy) definition file is rejected on import, the error box shows Yes and No buttons, as if the user had a choice. Both error cases simply abort the import, so the dialog should offer just a single acknowledgement button.

Right now the import checks that xml.KodFormularza.KodSystemowy equals "P88XML_Gminy" and that xml.Gmina is neither null nor empty. On failure it shows an error message and returns. Both calls pass MessageBoxButtons.YesNo, but the result is never read. So the user gets a question-style dialog where either answer does the same thing. That is misleading, especially next to MessageBoxIcon.Error. The fix is to pass MessageBoxButtons.OK and leave the message text, caption, icon and early return exactly as they are.

I am not adding handling for the Yes/No result. There is no alternative path to offer, since the import cannot continue with a wrong form code or no rows. The other definition importers make the same mismatch and get the same correction, so the dialogs stay consistent. A test should confirm that a wrong form code and an empty or missing list both show an OK-only error and insert nothing.